The reflection setup in the string-valued cal file class is hard to read. One local called `temp` is reused for every open generic method definition before each is closed over the generated cal table type. The string indexer also parks its result in a throwaway local just to return it. The sibling cal file classes are getting the same cleanup, so this one should match them. The wanted outcome is that a reader can see what each step of initialization handles without tracing a reused scratch variable. Behavior must stay exactly the same.

Right now the value getter locks `AlignDataFactory.MainDataConnectionLock` and calls `Initialize()`. It then invokes `m_GetValueGenericMethod` with the index, casts the result to string, stores it in `retValue` and returns that local on the next line. The local adds nothing, so I'll return the cast invoke result directly. This stays inside the lock, so the locking order and the timing of `Initialize()` don't change.

Initialization builds `m_GenCalTableType` from `BuildCalTableType(tableName)`. It then does the same two steps for each generic helper: look the method up on `StringValueCalFile` by name, then call `MakeGenericMethod` with the generated type. The helpers are GetFileValue, SetFileValue, AddNewIndexes, the two Copy overloads, NotifyAll, GetIndices, GetInternalTable, SetFileRange and GetEntireTable. The value from `GetMethod` is an open generic method definition, and each time it lands in a local named `temp`. That name hides what the variable is, and it is the thing a reader most needs to know when following the close-over step.

I'll rename `temp` to `methodDefinition` and keep it as one reused local, as the code already does. An alternative is one local per method, the way the integer cal file uses a separate `openMethod...` variable for each lookup. Here, though, the single reused local keeps the block compact. The name already says it holds an open definition, and since each value is used only on the next line, reuse doesn't hurt clarity. The rename is purely local, so nothing outside this method depends on it.

I must leave the lookups themselves alone. The binding flags differ on purpose in one spot: GetEntireTable is looked up with only NonPublic and Instance, while the rest also include Public. Copy is resolved by its parameter type, either DbConnection or `Dictionary<int,string>`, because it is overloaded. The lookups use name strings, so renaming a target method would fail at run time, not at compile time. That is one more reason not to touch the strings in a cleanup pass. The `m_Initialized = true` assignment has to stay last. Its comment explains that a failure partway through then causes a full retry on the next call.

The other cal file classes and the AlignData table code are getting the same treatment. They also get renames such as `closedMethod...` to `openMethod...`, `getIndyMethod` to `getIndicesMethod`, and the numbered `method`…`method6` locals to descriptive names. They also lose temporary return locals around `typeBuilder.CreateType()` and the Guid getter. I should check that no other spot in this file still uses a `temp` or `retValue` style pattern I've missed.

Since behavior is unchanged, no new test logic is needed. The existing tests should still construct a string cal file and read a value by index, so that all the reflection lookups resolve and the getter returns the expected string. A test that checks initialization succeeds, meaning every generic MethodInfo is non-null after the first access, would pin down that the lookups still find their targets.